The client document download page has several small faults. Computation PDFs stored under the per-year CompuTax folders never appear, because the lookup searches for a misspelled file name prefix. The fallback that fills the document availability grid stops one year short of the others. Encrypted PDF output can carry trailing garbage bytes, and when encryption fails the user sees nothing at all. After the zip download the page keeps running. User uploads with no category name get saved under a name missing that part. All of these should simply work correctly.

The Computation lookup calls dirBso.GetFiles with the pattern "Computaion*_" plus the code number. Files are probably named with the correct spelling "Computation", so nothing matches, fileBso is empty, and docarray[0, yr] is never marked available. I'll fix the typo in the pattern. Any file that really was saved with the misspelling will stop matching. That is acceptable, but I should check how the upload side names these files.

In the else branch the loop fills docarray for yr from 0 to below 17. The year count elsewhere probably grew by one, so the last column is left unset. I'm raising the bound to 18. I still need to confirm that docarray's second dimension is at least 18 and that the other loops agree.

For the encrypted PDF, outputStream.GetBuffer() returns the whole internal buffer, including unused capacity, so the base64 string carries zero padding. ToArray() returns only the written length, which is what I want.

The empty catch around PdfEncryptor.Encrypt swallows every failure. I'll catch Exception and write "Error:" plus the message to the response so failures are visible. That output goes into the page body, which is crude but better than silence.

After BinaryWrite and Flush of the zip, I'll call Response.End(). Without it, the rest of the page lifecycle can append markup to the downloaded bytes. Response.End throws ThreadAbortException, so I need to check that no enclosing catch around this branch turns that into an error path.

In the upload naming, an empty category set sFlName to "UserFile" plus the docid, but a later statement overwrote sFlName using schk. The fallback was therefore lost, and the name came out as code_yr_ with the extension. Assigning the fallback to schk fixes that.

Tests should check four things: a folder holding a correctly spelled Computation file sets the first row of the grid, the fallback fills all 18 year columns, the encrypted output decodes to a PDF of exactly the written length, and an upload with no category gets a name ending in UserFile plus the docid.